The load cycle section view model no longer builds. The shared acceleration progress enum that it switches on now uses the member names constant, linear, square and unknown, but this file still refers to the old names. The file also pulls in more than one namespace with a type called ValidationResult, so that name is now ambiguous. The view model should compile against the current shared types and behave exactly as before. Each acceleration type should show the same localized text, and new sections should still default to the constant type.

Right now the view model maps each acceleration type to a text ID in GetAccelerateProgressTypeTextId. ConstantTorque maps to the Constant text, LinearTorqueChange to Linear, SquareTorqueChange to Square, and Undefined or anything else to Unknown. When a segment is loaded, a second switch compares segment.AccelRun, a long, against each member cast to long. As the comment there says, a value outside the known members leaves AccelerateProgress as it was rather than falling back to the Unknown text. The constructor starts every section on the ConstantTorque text. All of these references use the old member names, which the shared enum no longer has, so none of them compile.

I could put the old names back into the shared enum, or add aliases there. That enum is shared, though, and other code probably already uses the new names. Changing it just to suit one view model is the wrong direction. So I will keep each mapping as it is, change only the member names it uses, and leave every text ID string alone so the translations still resolve. One thing I need to check rather than assume is that the renamed members kept their numeric values. The AccelRun comparison works on the underlying numbers, and stored segments carry those numbers, so a changed value would quietly map a stored segment to the wrong text.

The ambiguity comes from the imports. The file imports System.ComponentModel.DataAnnotations and several Shared.Common.DomainModel namespaces. At least one of those probably now exposes its own ValidationResult, most likely a domain enum. The validation code here needs the data-annotations type. I could fully qualify every use, but a single using alias at the top fixes all of them at once and keeps the rest of the file readable. The other imported namespaces stay as they are. I still need to check whether any other file in this project imports both namespaces and needs the same fix.

A test should check that each of the four members maps to the same text ID as before. It should check that loading a segment with each known AccelRun value sets the matching text, and that an unknown AccelRun value leaves AccelerateProgress unchanged. It should also confirm that a newly constructed SectionViewModel starts with the Constant text. Any data-annotation validation in this view model should still report its errors after the alias is in place.